The PDF export routine and its progress-bar helper each use a local variable called `num` for two different things. In the export routine it holds the total sheet count across the selected electrodes. In the helper it holds the computed percentage. The generic name forces readers to work out each meaning from context, and the comments around it lean on that name. I want descriptive names so the code reads at a glance, with no change in behaviour. The same kind of cleanup is happening in neighbouring files.

In the export routine, `num` is the sum of `Sheets.Count` over `SelectElectrodes`. It serves two purposes. If it is zero, the routine builds a message list of electrode IDs under the "no drawings" header and returns. Otherwise it is passed as the maximum to `SetBarProgressValue` for each sheet exported. Inside `SetBarProgressValue`, a second, unrelated `num` holds `(int)((double)value / maxNum * 100)`. That value is formatted into the label text and assigned to `tpBarProgress.Value`. Both variables have the same name, and both comments refer to "num", so it is easy to confuse the sheet total with the percentage.

The fix is a purely local rename. The total becomes `sheetTotal` and the percentage becomes `percent`, and the comments that mention them are updated to the new names. I considered other options. Renaming the helper's `maxNum` parameter would widen the change beyond the locals. Folding the percentage inline would make the label formatting and the progress value repeat the arithmetic. Neither is needed to remove the ambiguity. Every use sits inside these two methods, so there is nothing outside them to update. The sibling files are getting the same treatment, for example `selectedCount` for selection counts and `height` for the third material dimension.

Nothing about the logic changes. The zero check, the integer truncation of the percentage, and the label format "value/max percent% message" all stay as they are. A test, if any, should confirm that 3 of 4 still yields 75 in both the bar and the label. It should also confirm that an all-empty selection still returns the ID list without exporting.